The test host can capture only what an action writes to standard error. The new automation tests need to check what a default event handler prints to standard output. They need a way to run an action and get its stdout text back, the same way stderr capture already works.

Today `Messages` saves `Console.Error` and points it at a `StringWriter`. It runs the action inside try/finally, restores the original writer in the finally block, and returns the captured text. The new automation tests need the same thing for standard output. They compare the handler's printed output, such as "On_Root_A_Changed \n", and they check that nothing is printed after the event is disconnected.

I could copy `Messages` and swap in `Console.Out`/`SetOut`, but the two copies would drift apart. Instead I'll move the body into one private helper. It takes the original writer and a redirect delegate, and `Console.SetError` and `Console.SetOut` both fit `Action<TextWriter>`. The original writer has to be read before redirecting, and restoring it in the finally block must still happen when the action throws. `Messages` keeps its behaviour. A test should pin down that printed text is returned and that an action which prints nothing returns an empty string.